Saving a migration plan, and several package and credential lookups, updates and deletes, stop working when the store runs on a platform whose SQLite parameter binding is case-sensitive. Values such as the export, reading, deployment and migration flags, or package and deployer IDs, are not bound. Every statement should bind its values correctly on every platform.

The migration_plan insert takes its values from the properties of each plan item, as the comment above it says. Most placeholders already use PascalCase, such as @ECM, @SourcePath and @Remarks, but the last four are written @export, @reading, @deployment and @migration. The item properties are probably named Export, Reading, Deployment and Migration. This has worked so far only because the binding matches names without regard to case. Where the SQLite provider matches names exactly, those four placeholders get no value, and the insert fails or stores nulls.

I will fix the SQL text so each placeholder matches its property name exactly. I will not rename the properties, because other code reads them. The same problem is in the reader and writer, which pass anonymous objects like new { packageId } to statements that use @PackageId. There I name the members explicitly, as PackageId = packageId. A test should insert a plan item with distinct export, reading, deployment and migration values, read the row back, and check those columns. It should also run a lookup, update and delete by package ID. These tests should run on a platform whose binding is case-sensitive.